Several timer behaviours are broken. In the count-down setup dialog, Escape does nothing while a button has focus, so the user cannot back out. A count-down that was paused once leaves its old elapsed time behind, so the next run ends early. The display can also go past zero when the alarm fires. In the alarm window, lowering the repeat interval below the time already gone stops the sound from ever repeating. A launch program that cannot be started crashes the app instead of warning the user. All of this should work, and tests should cover it.

The count-down path is in the main form's tick handler. It computes `ticks` from `tickTimeSpan.Ticks/10000000`. When the span goes negative on the last tick, that value is negative, so the screen can show less than zero as the alarm comes up. When the count-down finishes, the handler opens the alarm, copies its choices back and resets `ticks` to `countDownSeconds`. It does not clear `tickTimeSpan`, `savedTimeSpan` or `prevTimeSpan`, and it does not restore `countDownTimeSpan`. A run that was paused with Stop and resumed therefore keeps its saved span into the next run, and that run finishes early. I'll clamp `ticks` at zero, and after the alarm I'll zero those three spans and rebuild `countDownTimeSpan` from `countDownSeconds`. Patching the display alone would still leave the stale state in place.

For the setup dialog, Escape is handled in `OnKeyDown` on the form. While a button has focus the key never reaches that handler. Setting `KeyPreview` on `TimerSetDialog` fixes that, and the other dialog that wires the same handler needs it as well. To test this honestly I can't call the handler directly. The key has to arrive the way the window system delivers it to the focused control. So I'll add a small helper that builds a WM_KEYDOWN message and passes it to `ProcessKeyMessage` on the dialog's accept button. The test then checks that the dialog closed and that `countDownSeconds` still holds its default of 60. If the dialog stays open, the test closes it itself so the next step isn't left hanging.

In the alarm dialog the repeat fires on `repeatTicker == repeatSec*10`. If the user lowers the spinner while the counter is already past the new target, that equality never holds again, so the sound never repeats. Changing the check to `>=` covers that case. Separately, `Process.Start` on a program that doesn't exist throws from inside a timer tick. I'll catch that and show a warning box titled "Launch failed" that names the program.

The existing `OnDialog` helper returns the first open form of the given type. To catch that message box I need to pick a window by title, because `OnDialog<Form>` would otherwise match the alarm window itself. So the helper gets an optional title. It also folds the visibility test into the lookup, so an open but hidden form of the same type doesn't block the match.

The count-down test should pin down several things. Escape leaves the setting unchanged. A run that is paused after 2 seconds and resumed for 4 more still raises the alarm with the title "00:00:05 Countdown finished!". The display reads "00:00:00" at that moment, which I capture from inside the alarm callback. The repeat choices carry back. After the alarm, a fresh start 1.5 seconds in shows "00:00:03", which proves the leftover span is gone. A second test drives `Ticker` on a standalone `AlarmDialog` 30 times with a missing program and expects the "Launch failed" box. It then drops the spinner to 2, ticks twice more, and checks that `oThread` has been replaced, which probably means a new sound thread started.

While I'm in these files I'll also fix things the tests won't catch. `PlaySound` gets a correct signature with `IntPtr` and `int`. Fonts, brushes, pens, bitmaps and graphics objects get disposed in the paint code. The timers get released in `Dispose` overrides, the color dialog is disposed, and the off-by-one in the sample `tick` wrap is fixed.